In FileReferenceViewModel, the private field that holds the resolved IFileReferenceService is misspelled as fileReferencService. It should read correctly so the code is easier to search and read. Nothing about how the view model behaves should change.

The constructor resolves IFileReferenceService through Mvx.Resolve and stores it in a private readonly field named fileReferencService, with the "e" missing. ItemClicked later calls ReadFile(this) on that field. These two places are the only uses in this file. Because the field is private, renaming it cannot affect callers outside the class. The fix is to rename it to fileReferenceService and update both the assignment and the ReadFile call. I am not adding a property or rewrapping the service. A pure rename keeps behavior the same and keeps the change small.

I'm doing this together with a similar naming cleanup in the location view model. There, the private bool IsUpdating is PascalCase even though it is a field, so it becomes isUpdating. Its comment and its uses in the dispatcher action, the finally block and the DisplayText getter change with it. No new test is needed because behavior does not change. A successful compile is enough.